Actors announce a spawned clone to the network under different message ids. This file uses its own local Message.ActorSpawned, and other actors use ActorMessages or ENetworkMessage. The same event should travel under one shared id so every side recognises it. This keeps clients and host from missing or misreading spawns.

In this actor, the clone path sends ActorSpawnedExtraInfo, carrying the clone's Id, Position, a zero vector and a flip flag, under Message.ActorSpawned. The ProcessMessage switch matches on that same local value. On a client with RemoteRole Authority, it mirrors the server's clone. Other actors send the same event as ActorMessages.ActorSpawned or ENetworkMessage.EActorSpawned. If those numbers differ, the same spawn arrives under different ids depending on the sender. The GameMessages enum is also being cut back to the ids that GameNetworkMessageType lacks, plus the names under which Tenderizer sends two of its ids.

I'm switching both the send and the case label to (int)GameNetworkMessageType.ActorSpawned rather than keeping a per-file enum. The switch still casts messageType to Message, and it probably needs a look so the int case label compiles cleanly. I should check whether Message still holds other members and whether this actor needs to link the new id. A test should confirm that a server clone arrives on a client with the same Id, position and flip state.